When a saved template is opened and saved again by a different user, it currently records that second user as its creator and resets the creation date. The original creator and date should be kept, and only the modifier should update, so the audit trail stays accurate.

In the save path, the new-instance branch (taken when instance.ID is empty) sets CreatedBy to CurrentUser.UserName along with CreatedDate. Then, outside that branch, CreatedBy, CreatedByName and CreatedDate are set again for every save. That second block defeats the guard, so any re-save overwrites the creator. It also looks like the branch put a user name into CreatedBy, while the unconditional block uses Code. I am folding the correct assignments into the branch: Code to CreatedBy, UserName to CreatedByName, plus CreatedDate. Then I am dropping the unconditional block. The ModifiedBy and ModifiedByName assignments stay unconditional.

The test extends the existing create-template flow. After the template exists under "u01"/"tester", it switches CurrentUser to "u02"/"editor" and opens XZCFNewTemplateForm with the stored ID. It clicks save and reloads the record. Then it asserts CreatedBy "u01", CreatedByName "tester" and ModifiedByName "editor". This pins both the kept creator and the updated modifier.